The paragraph methods in this program, such as bbb, bbc, bbe, bbg, bbh, bbj and bbk, each copy the `ays` work area into a local `areaP` that nothing in the method reads. The lines are also indented differently from the code around them. The `MvsmNotNumber` call that inserts byte 46 into a zoned target also carries a cast the literal does not need. This clutter hides which methods actually touch the work area and trips static analysis. I want it cleaned up here and in the sibling programs with the same patterns, with runtime behaviour unchanged.

Several short methods in this class open by assigning `ays` to a local `areaP` and never use it again. Some of them, bbc and bbh and bbk, only return the result of the next paragraph method. Others, bbb and bbe and bbg and bbj, work only with `__PNTEXIT`, the perform-exit slots and `__SSS`. The local is dead in every one of these. It is also indented two columns deeper than the statements beside it, which makes it stand out as noise. In one method that does real data movement, `MvsmNotNumber(areaP, 6102, 6, 3, 2, (byte)46, 1)` casts a small literal that needs no cast.

There is no functional defect here. The assignment only copies a reference to a local that is never read, and the cast produces the same value. The cost is readability, plus dead-store warnings from analyzers. A reader also cannot tell which paragraphs actually touch the work area when every one of them appears to fetch it. The same patterns show up in sibling programs such as KQ0SAA04 and KQ0SAAB3, and in a third file that declares the dead local as `byte[] area` or `byte[] pX`. So I want one consistent sweep across them rather than a fix to this file alone.

I will delete the dead declarations outright rather than renaming them or silencing the warning. Each of these methods is only a few lines long, so I can confirm by eye that `areaP` is never read after the assignment. The method that does use `areaP`, the one calling `cnvMF88TH` and `MvsmZoneToZone`, keeps its own declaration, and I must leave that one alone. For the cast, I will pass the bare literal 46. If the parameter is a `byte`, C# converts a constant that fits implicitly. If it is an `int`, the cast was pointless anyway.

The edge case that needs a real look is overload resolution on `MvsmNotNumber`. If the library has overloads that differ only by `byte` versus `int` in that position, dropping the cast could send the call to a different overload. I need to check the method's signatures before I change every call site. I also need to confirm that no removed `areaP` was being captured by a lambda or local function further down a method. In the methods listed that is clearly not the case, but I will confirm the same for the sibling files as I sweep them.

Since behaviour must not change, a test should pin down two things. First, the bytes written to the target by the zone-to-zone move sequence: the digits, byte 46 at the inserted position, and the sign handling from `MvsmSetSign`. Second, the perform-range control flow. When an exit slot is non-zero, the methods should still store it in `__SSS` and return 0, and the normal end of a section should still clear `__SSS` and return -1. Running the existing program-level regression for these conversions before and after should produce identical output.